The furnace, fishing and snowmon features (issue 15) need shared game state that the save keeps. That state is the rod's part levels, the countdown until the snowmon can be built again, and the blocks picked for the snowmon in progress. Without it the features cannot track progress across sessions.

GameData is the static class that carries the player's state, with fields like updateRequired. It holds nothing yet for the fishing rod or the snowmon. The new AquaticData's FishDropRequirement.CanDrop sums GameData.fishRodLevelArray and compares the total with minRodLevel, so that array has to exist on GameData. The snowmon flow also needs a cooldown and the list of blocks chosen for the build. I'll add an int array fishRodLevelArray with one slot per AquaticController.FishRodPart value. I'll add a float snowmonVisitTimer, where zero or less means ready, and a List<BlockIndex> snowmonBlockList.

I size the array with Enum.GetValues(...).Length, the same pattern UIFurnaceBlockSelectScreen uses, so adding a rod part grows the array without manual counting. Defaults matter for a fresh game. Level zeros should mean only fish with minRodLevel 0 can drop, the timer starts at 0 (ready), and the list starts empty. Save and load code probably needs updating to persist these fields, and an older save with a shorter rod array should be handled. A test should check that CanDrop uses the summed levels and that a new game starts with a ready snowmon.